When a drop-down has nothing selected and the user presses Down or Up, the first or last item should become selected and stay selected. Today the list seems to move one step beyond it, so Down lands past the first item. A drop-down with no items at all should also be left alone.

In the key handler, an empty drop-down is loaded first. Then, if SelectedIndex is -1, Down sets it to 0 and Up sets it to Items.Count - 1. The key event still goes on to the combo box's own handling, though, so the list probably moves one more step away from the item just chosen. The check also runs when the list is still empty after loading. For Up, that means setting SelectedIndex to -1, and for Down it means setting it to 0 on an empty list, which most likely throws. My fix is to mark the event handled inside the nothing-selected branch, and to enter that branch only when Items.Count is greater than 0.

I'm not suppressing the key in every case. When an item is already selected, Down and Up should still move through the list as they normally do. Focus and opening the drop-down stay as they are. A test should send Down and Up to a drop-down with no selection and check for index 0 and the last index. It should also check that an empty list does not throw.